The transaction history close procedure fails to close the current transaction when no transaction ID is passed in. It reads the ID back from CONTEXT_INFO as though it were a raw uniqueidentifier, but the context procedure stores it there as text. Calls that rely on the stored context, or run with no context set, need to close the right transaction, or do nothing, without error.

Right now, when @TransactionID is NULL, the generated procedure runs convert(uniqueidentifier, context_info()). That reads the first 16 bytes of the binary context as a GUID. The context procedure writes the ID as a string, though, so this yields a meaningless GUID. The UPDATE of TransactionCurrent then matches nothing and the open transaction (ConsolidationState 0) is never marked closed. I will cast context_info() to VARCHAR(127), take the first 36 characters (the length of a GUID in text form) and convert that to UNIQUEIDENTIFIER. I am assuming the stored text starts with the GUID. That is probably the case, but I still need to check it against the context procedure.

There is an edge case when no context is set. context_info() can be NULL or all zero bytes, and converting the text of zero bytes would fail. So the fallback should only run when context_info() <> 0x0. If it is NULL, the comparison is not true, @TransactionID stays NULL and the UPDATE matches no row. I will also update the comment to say where the ID comes from. A test should set the context through the context procedure, call close with no argument and check that the row's ConsolidationState goes from 0 to 1. It should also call close with no context set and expect no error and no changes.